The RFID manager code names scan and discovery outcomes inconsistently. Different handheld implementations use different members for the same result: a successful scan appears as OK, OkMatch or Programmed, and a failure as FAILED or Failed. The ProMag emulator should use the same consolidated outcome names as the real handheld and the manager. Callers that compare outcomes, such as the ScanTag logic that decides between a failed scan and a valid one, would then treat emulated results the same as real ones.

The ProMag emulator builds results from the old enum members. FAILED_SCAN is built from ScanOutcome.Failed. A successful programming of the current tag returns ScanOutcome.Programmed. Both the connect path and TestForHandheldRFID report HandheldDiscoveryOutcome.Success. The ScanOutcome and HandheldDiscoveryOutcome enums are being consolidated into one naming scheme. Once the old members are gone, this file stops compiling. Even if the old members were kept, the manager's ScanTag check lets only Success, UsageLimitExceeded, PlateExpired and PlateNotProgrammed through. An emulator reporting Programmed would be turned into FAILED_SCAN.

So I map each value onto its consolidated counterpart. Failed becomes ScanFailure, matching the manager's own fallback. The programmed-tag result becomes Success, since the caller only needs to know the operation worked. Both discovery results become HandheldDiscoveryOutcome.Connected, which the real serial-port handheld now returns on a successful connection. I could keep aliases for the old names, but that would leave several members meaning the same thing, which is what this cleanup removes. The emulator's behaviour is otherwise unchanged, and the tag ID assignment stays as it is.

Other emulators and handheld classes are being renamed in the same sweep. I still need to check the remaining references to the old enum members, including any UI or test code that matches on them. A test should confirm two things: that a programming call on the ProMag emulator comes back as Success and passes the manager's filter, and that TestForHandheldRFID reports Connected with the port it was given.